Magdollite's head, lava and overlay segment enums cannot yet name its facing-based head poses, the attack and return frames for each side, the lava drawn while facing a side, or a plain left or right throw overlay. Add those segment names so that the code drawing and driving Magdollite's animation can refer to these states.

Right now MagdolliteHeadSegment stops at RightSurfacing, and its values are all tied to pillar and emerge phases. MagdolliteLavaSegment has only Left, Right and Shot. MagdolliteOverlaySegment ends with PillarCap. So the states where the head simply faces a side, lunges, and pulls back have no name, and neither do the lava and throw overlays that go with them. I'm adding FacingLeft/FacingRight with Attack and Return variants to the head, FacingLeft/FacingRight to the lava, and ThrowLeft/ThrowRight to the overlay. The DragonFireball and Dachora segment enums are being extended the same way, and I'm keeping that naming style.

I add each new member at the end of its enum so the existing members keep their positions. That matters if anything stores or indexes segments by their number, which I still need to check. Whatever maps segments to frames probably needs entries for the new members. A test should make sure every new segment resolves to a defined frame and that the old values do not change.